Some successful follower counts are never saved locally. When Instagram's first page scrape parses a count, and when the Facebook like count parses, the number is returned but not written to the app's stored properties under the channel id. A later lookup of the cached value therefore finds nothing. Also, on the path that reads `Followers_count`, a count of zero is saved as 0 but returned as -1. Every successful read should be stored, and the stored and returned values should match, zero included.

In the Instagram branch, a successful first scrape strips non-digits, calls `int.Parse`, and returns early. The comment there admits that this skips the later fallbacks and the local store. The Facebook branch parses the `_1drq` div text into `likes` and returns it the same way, without saving. The tests encode this gap: account 25025320 and the Facebook case are marked as not stored. The path that reads `Followers_count` from `data` does save the result, but its `result > 0` check turns a real zero into -1, so the saved value and the returned value differ.

The other branches write `Application.Current.Properties[id]` and then call `SavePropertiesAsync` right before returning. I'll follow that pattern at both early returns rather than add a separate storing step elsewhere. The write goes after the parse succeeds, so a parse that throws still falls into the catch and stores nothing. For zero, I'll change the check to `result >= 0` and update both comments so they no longer describe the old behaviour. The test then drops the `stored` flag and asserts that every case, including the two early-return paths, leaves the exact count under its id. Indexing `Properties[id]` directly means a missing entry fails the test outright instead of being compared with null.